The hard schemes (water, log, mine, the movers, the pickups) are only reached in the danger tests by rewriting the mission table at runtime so that block 0 takes a named scheme. In normal play the scene's scheme cycle only ever hands out EASY and MEDIUM blocks, so the hard schemes are never reached on their own. That means the tests check a setup that real play never produces. The scheme cycle should reach HARD, so that the first block past the face jump is a hard one. The tests should then exercise each named hard scheme there, in the way the game actually reaches it.

Today `StartRunOn` starts a run and finds the `MissionManagerPostprocessor`. It clears its `worldBlockInfo`, adds a HARD entry for block 0 with the given name, and re-inits block 0 against block 1. It then asserts that block 0 took the scheme. Every danger test then waits on the hero's distance along block 0. None of this goes through `SchemeScenario` or its `CyclicSequence`. In the scene that sequence is just EASY then MEDIUM, so no hard scheme is ever chosen by the cycle.

The scene's sequence becomes EASY, MEDIUM, HARD, MEDIUM. With that order block 5, the one after the face jump, comes up HARD, which the world test can now pin down as `SchemeDifficulty.HARD` instead of merely non-null. Which hard scheme the game takes is a random pick, so I set `UnityEngine.Random.seed` before the run reaches that block. I use the scheme's index in pickups_01, movers_01, dangers_01, so seeds 0, 1 and 2 select them. That array has to follow the game's pick order. The assert that block 5 ends up with the named scheme fails loudly if it drifts. I could have kept overriding the mission table on block 5, but then the cycle's HARD slot and the random pick would go untested, and that path is the one play actually uses. `StartRunOn` then face-jumps through `MissionTests.FaceJump`, and a new `OnHardBlock(distance)` replaces the block-zero distance checks. It tests that the hero is on block 5 and past the given distance.

Moving to block 5 changes the geometry. A face jump lands partway into the block, so the water and the log at 25 would sit under the landing. I move both to 35 in `DangerScheme`, with the comment saying they lie past the landing. The log test's second wait moves from 27 to 37. The fall-into-water test waits until 20 instead of 3 before swiping left. The mover, magnet, shield, buff and clover waits keep their distances and only switch to `OnHardBlock`.

The coin test can no longer assert an absolute `coinsInRun` of 5, because earlier blocks now hand out coins before block 5. I record the count at 58, swipe left, and wait until 80. I expect an increase of 5 times `PlayerStatistics.coinMultiplier`, since buffs may already be active this far into a run. I also check that five coins lie along the row around distance 73 in lane 2, measured the same way as before.

Other tests follow along. The danger rule tests use `BlockWithId(5)` and `OnHardBlock`. The face-jump buff test now waits until the hero is on block 5 and swipes right instead of a blind 0.3 s wait. The stacking-ball test first waits for no ball before waiting for one, probably so it ignores balls still around from earlier in the run. The world test's coin-bonus check moves to block 4 after a face jump, because block 5's hard scheme has no bonus slot. It also removes the "Buff Sequence" along with the daily task parts, since those take bonus slots this far on. The roll test sets seed 0 so that block 5 gets the pickups, whose middle lane is clear where the roll ends.

The tests should pin down these points. Block 5 is HARD by the cycle. The seed picks the named scheme. Each obstacle and pickup still does its job at its new or unchanged distance. Coin gains are measured as deltas scaled by the multiplier.